In the method of EnterAttrItemManage that builds the attribute requirement row for a mission, the value holding the selected mission's requirements is called `temp`. It drives the whole method: the gun-type hints, the daily-map early return, the choice between the main and secondary gun, the five attribute checks and the final hand-off to `setItem`. With a throwaway name like that, anyone reading the comparisons has to scroll back to the switch to see what it is. I want it to have a name that says it is the mission map entry, with no change in behaviour.

Today the method stores its level in `m_level`, then declares a `SmallMapStruct` named `temp` set to null and fills it in a switch on `mapType`. For `DailyMap` it stays null. For `KillMap` it comes from `MapManage.m_killJob[m_level]`. For `MainMap`, `MoneyMap` and `SnipMap` it comes from the matching job array under `m_map[bigMap]`, indexed by `level`. After that, `temp` is read many times. The item loop sets each item's `m_shouldGunType` from `getGunType() - 1` when it is not null. A null value makes the method return `ifShow`, still false at that point, and the job item is never notified. The value is also compared against `GunType` on both guns, used to index `m_goodList.m_gunType`, used in the damage, accuracy, zoom, clip and thermal threshold checks, and finally passed to `setItem` together with `gunShould`, `count` and `gun_judId`.

Nothing here is broken. The issue is readability. `temp` suggests a short-lived scratch value, but it is the central piece of data in the method and lives for its whole length. In the attribute block, lines like `gunMain.Damage < temp.getDam()` read as a comparison against something unnamed, when they compare the gun against the mission's requirement.

I'll rename it to `map`. That matches the type, `SmallMapStruct`, and the terms already used around it (`mapType`, `MapType`, `bigMap`, `m_map`), so a reader can connect the local to the switch that fills it. I also thought about a name based on the job arrays, such as mission or job. The code mixes "map" and "job" vocabulary, though, and since the type and the enum both say map, `map` is the closer fit. I'll leave the repeated getter calls as they are instead of caching each threshold in its own local. That would be a bigger edit, and it would mix a structural change into what should be a pure rename.

The things to check are about name clashes, not behaviour. `map` is not a C# keyword. I still need to check whether the class has a field or property called `map`. If it does, the local would shadow it inside this method, and any existing use of that member in the method would quietly switch meaning. The members visible here are `m_`-prefixed (`m_level`, `m_items`, `m_goodList`, `m_mapType`) plus `_isFirstShow`, so a clash is probably unlikely, but I'll confirm. Every occurrence of `temp` has to be renamed together. If one is missed, the compiler will flag it as an undeclared name, so a partial rename cannot compile and silently change behaviour. The `setItem` parameter keeps whatever name it already has. Only the argument at the call site changes.

No other file needs to change. The variable is local to the method, and its type, the method's signature and its return value all stay the same. The comments about kill missions, daily maps, the snipe-map state icon and tie-breaking describe behaviour rather than the variable name, so they stay accurate as written.

A test should confirm the behaviour is identical. A daily map should return false with every item inactive and `m_fullState` true. On the other map types, `m_shouldGunType` should be set from the mission's gun type minus one. A missing matching gun should use state icon 2 on snipe maps and icon 1 on the others, and return true. When both guns match, the attribute counts should still decide which gun is passed to `setItem`. A clean compile with no remaining references to the old name is the main guarantee.